When the character gets hit, the broken-glass crack on the camera lens only appears as a fixed decal that is switched on. It should appear where the character's hand strikes the lens, so the crack lines up with the impact on screen.

Today the hit test waits for the SitIdle state and then checks that the camera health dropped below 1. It also checks that the GUI's brokenGlassDecal object is active. That decal is a single fixed object, so its position has no link to where the hand lands. The test should instead wait for the moment health changes, which marks the impact. At that point it should take the hand limb position from the AnimationController (GetLimbPosition(0)), project it through the main camera's viewport, and compare it with the viewport position of the spawned BrokenGlass clone under the GUI camera. Requiring the two to be within 0.01 pins down that the crack is placed at the hand.

Comparing in viewport space keeps the check independent of the two cameras' different projections. The test level's GUI camera needs an orthographic size of 1, so that one unit is half the screen height, matching how SpawnBrokenGlass places cracks. The Screen helper comment in Play needs rewording to match. The old decal assertion goes. I should check whether the decal field still exists elsewhere.